The meter element's code is hard to follow because the fields it reads are named in an unclear way. The scale range data uses names like fdx, fdy, fdz and fot, and the caption and unit texts use fdk, fdm and ewu. Anyone reading the segment visibility, drawing, normalisation or label code has to work out by hand what each field means. These fields should carry names that say what they hold, consistently across the meter elements and their value setters. Drawing, range handling and the values accepted under each key must stay exactly the same.

Today the meter reads its colour ranges through this.ScaleDataSource.Binding.fdx. The field fdz bounds every loop (index runs up to fdz - 1) and is checked against zero, so it acts as the number of ranges. The field fdy is an array indexed per range, whose MeterScale2 entries carry the bounds fea and feb and the colour ane. The boolean fot has two uses. HasSegmentsValid returns false when it is set or when the count is at most zero. In IsSegmentVisible, when the range is dynamic, fot decides whether the value check against GetNormalizedValue is skipped. The labels take DimensionsSource.Caption.fdk and Unit.fdm as char arrays and pass Caption.ewu.value and Unit.ewu.value to the translator.

The behaviour is fine. The problem is that nothing in these names tells a reader their role. Caption and Unit hold the same pair of forms, a char array and an __IecString, yet the char array is fdk in one and fdm in the other. That looks like a real difference and invites a second look every time. The comments around the normalisation loop and DrawSegments already explain the fea <= feb ordering, but they cannot make the field names readable.

I will rename the fields at their definitions and not add comments or wrapper properties. Comments next to each access would drift, and wrappers would leave two names for one value. The setters in the other files copy values from a dictionary keyed by numeric ids such as 533464156L, 2317034552L and 179174263L. Those keys stay as they are, so callers feeding values see no change; only the member on the left of each assignment gets the new name. For names I am choosing IsBound for fot, Geometry for fdx, Items for the array and Index for the count field. For the text pair I am choosing Characters for the char array and Text for the __IecString, and I use the same two names in both Caption and Unit so that they read alike.

Some things stay as they are on purpose. The per-range fields fea, feb and ane inside MeterScale2 keep their names for now, so this step stays limited to the container and text fields. Every cast, mask and comparison stays the same: the & 4294967295L colour mask, the (short)(0) comparisons and the float casts. So nothing about the ordering, the clamping to Settings.Value and Settings.MaxValue, or the swap in the normalisation loop can shift. Index is still used as a count in every loop bound, and the name only labels the field, not what it does.

The struct definitions behind Binding, Geometry, Caption and Unit have to change along with every reader. MeterElement3 uses the same segment type through ZoneData.Segments and the same caption and unit fields through ElementSettings, and both value-setter files assign these members by key. The compiler will catch any direct access I miss. Any access by member name as a string, for example through reflection or serialisation, still needs a look, because it would break without a build error.

A test should feed values through the setter keys and check that results match the current behaviour. HasSegmentsValid should be false when the count is zero or IsBound is true. A range given with fea greater than feb should be swapped by the normalisation loop. IsSegmentVisible should ignore the normalised value when the binding flag is set in dynamic mode. MeterElement3's rounded mode should still pick the colour of the first range containing CurrentValue. The min and max labels should show the caption and unit strings.